The weekly rank list window carries leftover clutter that makes it harder to read. Two UIButton lookups in the row refresh paths are fetched and never used. The row-cloning loop has a redundant cast after Instantiate. The positioning of the player's own rank row uses variable names ("initial", "setrank") that hide what the values mean. I want this code tidied so its intent is obvious. Behaviour must stay exactly the same: same 100 named rows, same row placement, same clamping of the pinned row.

This is a cleanup with no change in behaviour. In the list refresh loop, `rankbtn` is taken from `item.GetComponent<UIButton>()` and never read. `RefreshRankItem` does the same with `btn`. Both are dead lookups, so I can drop them. The only effect is that `GetComponent` no longer runs, which has no side effects. The loop that clones `rankObj` for rows 2 through 100 casts the result with `as GameObject`. Instantiate already returns the type it was given, so that cast adds nothing. I leave the loop bounds and naming alone, because a comment says another loop depends on these row names.

The part that most needs attention is the code that positions the player's own row. It computes 185 - (rank - 1) * 72 plus the clip panel's local y. That is where the row sits, but the code calls it `initial`. It then clamps a copy to the range from -170 to 170 and calls that `setrank`, which sounds like a rank, not a y coordinate. I rename them to `rowY` and `pinnedY`. I keep the two if-checks as written and do not switch to Mathf.Clamp. That keeps the edit purely mechanical: the strict > 170 and < -170 comparisons stay exactly as they are, including the edge values, and the existing comment's worked example (rank 3 gives 41) still lines up.

Nothing outside this class should depend on these locals. A sensible check is to open the window and confirm that rows still populate and the player row still pins, especially at ranks high enough to push `rowY` past either bound.